The DynaFlex utility reports stale or wrong results. A command's logged response can show the reply to an earlier command. Device setting changes can log success before the device has answered. Sending a file reports success even when there is no data or an exception was caught. The reset-occurred frequency accepts out-of-range typed values. Results should reflect only the current operation, so users can trust what they see.

In this file, the command send path logs "Response: " plus mCommandResponse right after control.send. The field is never cleared first, so whatever an earlier command left there gets printed as this command's reply. I'll clear it before sending. The real reply is logged by OnEvent when it arrives. The send-file routine logs a caught exception and then falls through to return true, and it also returns true for a null data array. It should return false after logging the exception and otherwise return data != null. For the reset-occurred control, the check is only iValue > 254, so a typed 0 or a negative value slips through. The first and third options deliberately send 00 and FF, so the range check of 1..254 should apply only when sInput is non-empty. Before myValueBinding.Set I also reset mOperationStatus to false. The 500 ms pause then reads success only if the device actually answered this set.

The same stale-status pattern shows up elsewhere. Some handlers force mOperationStatus to true before a set, and others never reset it. Those all switch to clearing it. A few range checks gain lower bounds, the MSR timeout uses Byte.Parse, and the PIN catch logs its exception. Tests should cover these cases. A second command must not echo the first command's reply. Send-file must return false on an exception or null data. A typed 0 or 255 must be rejected while the preset options are accepted. A set with no device answer within the pause must log failure.